Several XML handler classes in the OData provider are meant to receive the same parser callbacks, yet each one names them differently. One says SetAnnotationValue, another AppendText, another ReadText, and start/end element events have yet another set of names. Because of this they cannot be driven through one shared callback contract. They should all expose one consistent SAX-style callback vocabulary so any of them can be plugged into the parser. The error-factory and object-list helpers they rely on should also follow the same naming used elsewhere.

Right now this handler takes parser events under ad hoc names. Character data goes to SetAnnotationValue, which stores it in annotationValue. Element events arrive at OnElementStart and OnElementEnd, and each wraps its work in a try block that records failures in parseError. There is also a row of empty stubs such as OnUnknownDeclaration, OnIndexedValue, OnNamespaceList, OnTextValue and OnEntityValue. The sibling handlers do the same thing with their own names: AppendText/StartElement/EndElement in one, AppendValue in another, ReadText/OnDeclaration in a third. Apart from OnEntityReference, which they declare with different parameters, they share no names, so they can't implement one interface, and the parser probably can't call them interchangeably.

I'll rename every callback to the standard set: OnCharacters, OnStartElement, OnEndElement, OnComment, OnMeta, OnProcessingInstruction, OnError(int, string), OnEvalEntity(string, string[]), OnStartPrefixMapping, OnEndPrefixMapping, OnIgnorableWhitespace and OnSpecialSection. The parameter lists stay as they are and the bodies don't change. The mapping has to follow the signature. Only OnError takes an int. OnEvalEntity is the one with the string array. OnStartPrefixMapping and OnSpecialSection both take two strings, so for those I need to check which one the parser uses to deliver content. Getting that wrong would quietly drop text or CDATA. The other handlers show OnSpecialSection doing real work in one place, which hints at what it carries.

Along the way, ErrorFactory3.N becomes ErrorFactory2.e, keeping the same code and message. Other files switch ObjectList to ObjectList2 and fix the doc comments that still mention HandleStartElement. A test should feed a small document through each handler and confirm that text, element start/end, and the "Expected xml" error for a non-xml payload format all still come out.